The form page carries the wrong section heading: it reads "Section B.  Développement expérimental", but this page is the basic or applied research section. It should be titled "Section C.  Recherche fondamentale ou appliquée." so the printed form matches the official layout and readers aren't misled.

The drawing routine renders the section title with g.DrawString using TaxFonts.Font3 into a RectangleF at (73, 87) that is 242 wide and 15 high. The StringFormat sf has LineAlignment set to Center. The text is currently the experimental development heading, "Section B". This page's content belongs to the research section, so I need to swap the string for "Section C. Recherche fondamentale ou appliquée.", keeping the two spaces after the section letter to match the existing style.

The new title is noticeably longer. A 242-unit-wide box would probably wrap or clip it at this font size, so I'm widening the rectangle to 370 and leaving the origin and height alone. The horizontal line at y=126 starts at x=20 and the box stays on its 15-unit-high row, so I don't expect it to collide with that line. Anything else drawn on row 87 to the right still needs a check for overlap. To verify, I'll render the page and confirm the heading appears on a single line, in full, and without overlapping neighbouring elements.